The data manager that loads region rule details, bypass code eligibility, the DL status "required" flag and region rule default values still talks to the database through the SQL Server client. The rest of the data layer is moving to PostgreSQL, so these lookups have to run against the PostgreSQL connections too. They must return the same results they do now: the same -1 fallbacks for NULL integer columns, the same last-row-wins behaviour for bypass eligibility, and the same "-1" marker for an unreadable rule value. Callers should not notice the switch.

Every method in this class follows one pattern. It takes a connection from GetConnectionJur or GetConnectionBase and builds a SqlCommand with CommandType.StoredProcedure. It adds "@"-prefixed parameters with AddWithValue, opens a SqlDataReader with CommandBehavior.CloseConnection, and turns each column into a plain value with the cNull helpers. Those helpers get their input from GetSqlValue, which returns System.Data.SqlTypes values such as SqlInt32 or SqlString. The private MapDBObjToDataTransfer helper is typed to take a SqlDataReader directly.

The need comes from the connection helpers. Sibling data manager classes are moving to Npgsql, and GetConnectionJur and GetConnectionBase will probably hand back NpgsqlConnection instances. Once they do, nothing in this file compiles as it stands. SqlCommand cannot take an NpgsqlConnection, and the reader Npgsql returns has no GetSqlValue, because SqlTypes belong to SQL Server. So I need the Npgsql connection, command and reader types throughout, and GetValue wherever GetSqlValue is used now. That includes the positional GetSqlValue(0) in the DL status lookup and the MapDBObjToDataTransfer signature.

I could type everything against DbConnection, DbCommand and DbDataReader so the class is provider-neutral. The other files in this migration use the concrete Npgsql types, though, and the connection helpers return a concrete type. Matching them keeps the data layer uniform and avoids casts. I also want to keep CommandBehavior.CloseConnection, the using blocks and the oConn.CreateCommand() style exactly as they are, so the control flow does not change. The comment saying CreateCommand already binds the command stays accurate with Npgsql.

The main risk is NULL handling. With GetSqlValue, a NULL column arrives as a typed SqlInt32.Null or SqlString.Null. With GetValue it arrives as DBNull.Value. Several documented behaviours depend on cNull turning NULL into -1 or a default: Interval, NumAllowed, NumUsed, RegionID and the others. MapDBObjToDataTransfer is also documented to leave NULL ints at the property default. I need to confirm that cNull.ToSysInt32, ToSysString and ToSysBoolean treat DBNull the way they treated the SqlTypes nulls. If not, those fallbacks break without any error. Type widths matter too. PostgreSQL may return bigint or smallint where SQL Server had int or bit, and ToSysBoolean has to accept a real boolean.

The try/catch around Value and DefaultValue still turns any read failure into "-1". I am keeping that unchanged, but a type the new driver returns could now trip that path more often, so it needs a look. The "@"-prefixed parameter names probably still need checking against how Npgsql binds parameters for stored procedure calls, and the procedures themselves have to exist on the PostgreSQL side under these names. None of the AddWithValue calls in this file seem to pass an enum; another class in this migration needs an explicit int cast for one. Still, the argument types are worth a glance. The using directive for System.Data.SqlClient has to be replaced with Npgsql, and any remaining callers that pass a SqlDataReader into this class would also need updating.

Tests should run against a PostgreSQL instance and pin down several things. The bypass eligibility lookup should return values from the last row when there are several rows. NULL integer columns should come back as -1 from GetRegionRuleDetails and the eligibility lookup, while MapDBObjToDataTransfer should leave them at the property default. The DL status flag should map a stored true to true. A rule value that cannot be read should surface as "-1", and the default-value lookup should return the stored string. A stored -1 and a NULL will still look the same, and the tests should record that rather than hide it.